In the car assembly game, a part that has just been placed can be dragged again while the game pauses, and so it can be placed a second time. Also, pressing replay does not stop the rounds already scheduled for the old car, so a stale placement page can still show up. Each part should be placed exactly once, and replay should start from a clean state.

When a part is dropped in the right spot, the drop handler advances righeSR to the next rightCar sprite, increments playerPoint, clears the dragged object's sprite and plays the putClip sound. It does not disable the dragged object's collider. During the pause before the next round, that invisible object can still be grabbed and dropped again, which advances the car a second time. The fix is to disable yd's Collider2D on a successful placement and to enable leftSR's collider again when the placement page sets up the next littlePart. I prefer this over adding a guard flag because the collider is what makes the drag possible in the first place.

Separately, clearGameData resets gameLevel to -1, but earlier Invoke calls probably still fire and open pages for the old car. Calling CancelInvoke there drops them. That cancels every pending Invoke on this component, so I still need to check whether anything that should survive a reset is scheduled the same way. The test should drag twice during the pause and check that the car advances one step and putClip plays once. It should then press replay before the placement page would appear and check that gamePage[3] stays inactive.